The delete-mode tests skip the confirmation popups. Where the user taps "Yes" to delete one cable or to delete all connections, the tests call the trainer method directly, or reset the connections by hand in a separate step. So the popup buttons and how they are wired are never exercised, and a broken confirm button would go unnoticed. The tests should confirm deletions the way a user does, by clicking the popup buttons.

Today, after tapping a cable in delete mode, the tests run "call K1L2Manager.DiesesKabelLoeschen redoDialogbox", which invokes the method by name. For "Delete all connections" they click the menu item and then call Trainer.ResetSteckerVerbindungen() from the test. Both bypass the popup the user actually sees. The test scene now builds the two confirm popups, popupKabelLoeschen and popupVerbindungenLoeschen, as inactive GameObjects. Their Ja/Nein buttons are hooked to the same trainer methods, as in the inspector. So the tests can click KabelLoeschenJa and AlleLoeschenJa instead.

I'm replacing the two direct calls with "click KabelLoeschenJa" and folding the manual reset into the same Run as "click AlleLoeschenJa". The existing asserts on steckerIdsZumSpeichernGesamt stay as they are. Those asserts now prove that the button reaches DiesesKabelLoeschen with "redoDialogbox". The popups start inactive. I still need to check whether the harness's click refuses inactive objects. If it does, the test also pins down that the popup appears. The later rewiring after "delete all" depends on the reset having happened, so a miswired AlleLoeschenJa would show up in the indicator assertions. The Nein buttons stay untested for now.